The news screen only shows text that is already held in local data, one copy line per item. It should ask the server for the current news posts and show each post's title and text, so players see up-to-date news. When there is none, it should say so.

Right now the news screen fills its text from Data.news, printing each item's copy and nothing else. The server API registry has endpoints for stats, games and chromecast, but none for news. So the screen has no way to ask the server for posts. I'm adding a newsList entry with the same no-caching, no-parameter setup that chromecastExclusions uses. It has to be declared, built with Api, and passed into the registration call alongside the others, or it probably won't be wired up.

The screen will clear its text, call newsList, and fill the text in from a callback. That callback has to return early if the user has already left the screen. It passes errors to HandleError, shows a "There is no news." message when "results" is empty, and otherwise prints title then text for each post. A test should check the empty case, the error path, and a late callback after navigating away.